Formatted currency amounts come out wrong in two ways. The Icelandic krona and Lithuanian litas symbols carry a stray semicolon ("kr;", "Lt;"). Amounts also show whatever decimal places the value happens to have, not a fixed number. Currencies without minor units, such as yen, should show whole numbers, and all others should always show exactly two decimals.

Today the currency table holds "kr;" for ISK and "Lt;" for LTL. The trailing semicolon looks like a typo and ends up in the output, so I just drop it. The bigger problem is the formatting step. After rounding, the code calls amount.ToString(locale_info) with no format string. A decimal then prints its own scale: 5 comes out as "5", 5.1 as "5.1", and a value that arrives with more trailing zeros keeps them. decimal.Round(amount, 2) only caps the scale; it does not pad it. So even for currencies like JPY, flagged with nodecimal, the output depends on how the value was built.

I plan to pass a format specifier: "F0" when cur_info.nodecimal is set and "F2" otherwise, still with locale_info so the decimal separator stays locale-specific. F is used rather than N, so no group separators appear that weren't there before. A test should pin 5 to "5.00" for a two-decimal currency, JPY 1234 to "1234" with no fraction, the ISK and LTL symbols without a semicolon, and symbol placement with pre unchanged.